The loader extracts the embedded worker library into a temp folder whose name is fixed by a GUID, so every run and every user on the machine shares that same folder, and nothing ever removes it. Other accounts could put or replace a file there before it is loaded. Each load should extract into its own folder that only the current user can write to, and that folder should be removed on unload.

Today, when no existing path is used, extractionNameAndPath is built as the temp path plus guid plus workerName. ExtractResource creates that directory if it is missing, writes a randomly named part file beside the target, and renames it into place. The unload code only frees libraryHandle, so the file and folder stay behind. Because the folder name is predictable and shared, I can't rely on anything about who created it or what sits in it. Reusing the write-then-rename step alone does not help, since it only makes the file appear whole; it says nothing about who owns the folder.

I'll call Directory.CreateTempSubdirectory with guid as the prefix. That gives a fresh, uniquely named folder each time, created for this user alone, and I keep its path in a new extractionFolder field. On unload, after freeing the handle, I delete that folder recursively and clear the field. The branch that uses an existing path leaves the field null, so a caller's file is never deleted. The comment on the rename should now say it only ensures the file is whole, because no other process shares this copy. That API needs a newer .NET, so the target framework still needs a look. Tests should check that two loaders get different folders, that the folder is gone after unload, and that a caller-supplied path survives.